Tables shipped in a CDN patch must be what the screens show. Today the only check on data preloading edits a table in the local StreamingAssets copy and asks the DataManager for it directly. It never goes through the patch server and never looks at a screen. It also has to put the shipped HintData back afterwards, because the game's data singletons outlive the test. I want a check that a table changed in a patch version on the CDN reaches the level menu before the screens read it, with no error message box. It must run without leaking data into other tests.

Right now the preload test copies all of StreamingAssets into a fresh folder and overwrites HintData with a "patched" description. It starts the host on that folder, waits a second, and reads the table back through DataManager.Instance.Load. A finally block then preloads the shipped HintData from Resources again, because the DataManager is process-wide. This proves that a local bundle file reaches the DataManager. It says nothing about patched bundles fetched from the CDN, or about whether the screens bind to the new data. The patched path is the one that matters in the field.

To cover it, I serve a folder over HTTP with the existing Serve helper. In it goes a config/serverConfig.json that sets enablePatchServer to true and patchVersions to [100], plus the shipped bundles copied under AssetBundles/v100. In that copy I replace the chapter title "第一章" in data/common/LevelData.json with "PatchedOne". After a couple of seconds, "show" should list ChapterItemList[0] with Title=PatchedOne and no message box. LevelData reaches a screen model, so it tests what a player would see. HintData does not.

Isolation is the hard part. GameDataSet probably keeps the tables it read first, the same way AdvertisementManager keeps its first WBServiceProvider. A normal start in this process could see stale chapters. Restoring by hand in a finally block is fragile. PlatformTests already has a FreshStart that loads Host, Game and Stubs in their own AssemblyLoadContext. I move it next to TestHost so both test classes can use it. It should take command-line options and build the settings through HostSettings.Parse, so I can pass --data and --cdn the way a real launch does, instead of setting only DataPath by reflection. The ad test then becomes FreshStart("--data", …).

Copying the whole of StreamingAssets no longer fits, because the CDN wants the bundles under a version folder. So the helper copies only StreamingAssets/AssetBundles to a target I choose. The missing-bundle test then copies into its own folder's AssetBundles subfolder before deleting a file.

TestHost.Start absorbs the ScreensTests helper. It runs frames until the current screen is MainMenu, giving up after 300 frames, so every screen test starts from the menu. That breaks the menu-steps test, which needs to catch LoadingMenu at 0.9 seconds. That test should use the local Start on a new data path, which presumably does not run ahead. The new test pins down three things: patched CDN data is preloaded before the level menu binds it, the patch path raises no message box, and no singleton state leaks between tests.